The justification offset variables in the member plane code have crossed names. xJustificationFactor is computed from YJustification and Height, and yJustificationFactor from XJustification and Width. This misleads anyone reading or editing the offset math. The names should say what each value actually is, with no change in behaviour.

The punch face plane code computes two offsets before building adjustedCenterPoint. One is (0 - YJustification) times Height / 2, applied along normalAtParameter. The other is (1 - XJustification) times Width / 2, applied along yDirection. The values are right, but the variable names are crossed. The one called xJustificationFactor is driven by YJustification, and yJustificationFactor is driven by XJustification. Neither is a factor either; each is a distance. I'll name them heightOffset and widthOffset. That ties each name to the dimension it scales and not to an axis label that already causes confusion. Swapping the names around would still tie them to the X/Y justification labels, which are the source of the muddle.

The same two-variable pattern appears twice in the other plane builder, next to the comment saying it matches the punch face plane. I'll rename those too so the three stay in step. This is a pure rename. The arithmetic, the existing comments' worked examples, and the Plane construction stay as they are. Tests of adjustedCenterPoint for several justification values should pass unchanged.